The skill-use test clicks skills/skill_1/texture_btn right after waiting for the attack motion to finish, but it never checks that the button is actually on screen first. If the button is missing, the failure shows up later as a confusing missing GM_UseSkill. The test should confirm the button is present before clicking it.

At present the test waits 0.5 seconds with GameSession.Do("wait 0.5") after the attack (the comment says it takes no other command) and throws the output away. It then clicks skills/skill_1/texture_btn and asserts that GM_UseSkill with skillid 100101 appears since the mark. If the skill panel has not appeared, or the button sits under a different path, the only symptom is that the GM_UseSkill assertion fails. That hides the real cause.

The wait already returns what is on screen, so I'll assert on that output instead of adding a separate query. It should contain "Anchor BottomRight/skills/skill_1/texture_btn", which pins both the path and the BottomRight anchor the button is expected under. I'll update the comment to say skill 1's button is visible. The mark stays after the wait, so the Since(mark) check still covers only the click. Other tests are probably getting similar visibility checks before their clicks.